The generated EBX class files under the Sdk.Ebx namespace write every attribute with a fully qualified global prefix (for example, the hash, guid, class-meta, field-meta and field-index attributes on StringEntityDataTemplate and its fields). Some files also spell out Sdk.PointerRef even though the code already sits inside Sdk. This makes the files noisy and harder to read or compare by hand. The output should use the plain attribute names. The attribute values and every class and field must stay exactly as they are, so that reflection-driven EBX reading and writing keeps working.

Today StringEntityDataTemplate carries its class metadata as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each of its four properties has global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The field offsets and indices are unusual here: Realm is index 0 at offset 32, HasRealm is index 1 at 37, DefaultString is index 2 at 24, and HasDefaultString is index 3 at 36. That makes the attribute block the most important part of the file. The global prefix adds nothing a reader needs. The same pattern appears across the sibling generated types, such as CompareBoolEntityData and the ATEntity* nodes.

The global:: form proves these attribute types live in the global namespace. Dropping the prefix means the compiler now searches Sdk.Ebx, then Sdk, and only then the global namespace. So the one real risk is shadowing. If Sdk or Sdk.Ebx declares its own HashAttribute, GuidAttribute or similar, the short name would silently bind to that type instead. I still need to check the project for such types, and for any using directive that could make a name ambiguous. GuidAttribute deserves the closest look because it shares its name with a common framework type.

I will keep the full names ending in "Attribute" and not shorten them to Hash or Guid. That keeps the edit narrow and avoids adding new lookup cases. A using alias would only move the noise elsewhere. The arguments stay unchanged: the ushort and byte casts, the uint offsets, the null type arguments and the hash integers. So the emitted metadata is identical. Other global:: uses, such as the base type and global::System.Int32 in ReadArrayElementEntityData, stay as they are. The ATEntity* nodes change Sdk.PointerRef to plain PointerRef, which should resolve the same way from inside Sdk.Ebx. This probably needs the generator's template and the other emitted files to change together, or regenerated output will bring the prefix back.

A test should build the project and use reflection on StringEntityDataTemplate. It should confirm that the class hash is 1346582654 and the guid matches, and that each property reports the same field-index, offset and type code as before. In particular, Realm should still report index 0 at offset 32.